When the installing code reports 100 percent or more, the calling thread never returns, so the install hangs on a full progress bar and the finish screen never appears. Separately, starting the update flow shows the upgrade screen without setting it up first. Both should work.

Today the progress callback, on a report of 100 or more, loops while InstallProgressLimit stays at or below 100. Each pass repeats the last text through the dispatcher and sleeps a second. Nothing inside the loop changes the limit, so the install callback's thread is stuck for good, and the caller's return never happens. The example installer reports 25, 50, 75 and then 100 before returning 0, so it would hang exactly this way. The intent was clearly to let the full bar be seen, so I keep the same condition, the same dispatcher call and the one-second sleep, but run them once instead of looping. A test should check that a 100 report returns after about one pause, and that it does not block.

InitializeUpdateScreen1 calls ShowScreen(UpgradeScreen1) directly. That skips the setup InitializeUpgradeScreen1 does, which is probably locale and text setup, though that still needs a look. Routing it through InitializeUpgradeScreen1(this, null) reuses the normal path rather than duplicating that setup here.